Each host-example test repeats the same setup and teardown: a fresh mailbox, the library, the server config, the host on a UI thread, waiting for the connection, and disconnecting at the end. Tests should share one harness that disconnects even when an assertion fails, so no stray add-in windows act in later tests.

Today StartLoadsAndConnectsTheConfiguredServer builds its own world inside UiThread.Run. It takes a sample mailbox, calls ServerSetup.StartLibrary and Configure, creates an OutlookHost.Host, and pumps until the server is connected. It calls host.Module.Disconnect only as its last statement, so any failed assertion before that leaves the add-in live. HostSetup.StartWithServer repeats most of this, and the new compose and playback tests would copy it again. I want one HostSetup.Run(serverHost, job, prepare) that does the setup on the UI thread, waits until the server is connected and ServerHasChanged has fired, runs the job, and disconnects in a finally block.

Once that exists, this test shrinks to its assertions. It receives host from Run and can assert directly that server.State equals ServerState.Connected, because Run has already waited for that. The New Voice Message group visibility check stays the same. The test should pin down that the single configured server carries ServerSetup.Account, is connected, and that the group is visible.